The invoice wizard's page controllers no longer compile. The switch that picks the first page for each wizard mode refers to mode names that the invoice wizard mode enum in TelviTo.Contracts.OrderMgmt does not have, and most cases point into a "Project.Contracts" namespace. The other wizard pages need the same treatment. Every mode (new invoicing, order invoicing, editing an existing invoice, on-account settlement, customer/time-tracker invoicing) should still open on the same page as before. On-account mode should still take company and VAT code from the invoice. The files also carry a long tail of unused imports that should go.

Right now the first-page switch in this controller branches on `Controller.WizardMode` using FromOrder, FromHasZeitraum, FromInvoiceEdit, FromAkontoVerrechnung and FromTimeTracker. Only the first is qualified with `TelviTo.Contracts.OrderMgmt`. The rest go through `Project.Contracts.OrderMgmt`, which this code can't resolve. The other wizard code still uses the same old FromOrder, FromInvoiceEdit, FromAkontoVerrechnung, FromHasZeitraum and FromTimeTracker names, and the mode-dependent loading elsewhere uses Default and InvoiceTotalOrder. So this switch, like the rest of the wizard code, is out of step with the enum it claims to read.

I plan to keep each case's body exactly as it is and only rename the labels. I'll map them by meaning. FromOrder, which goes to `CustomerSelectionPageController`, becomes InvoicingNew, because a fresh invoice needs a customer first. FromHasZeitraum becomes InvoicingOrder, and FromInvoiceEdit becomes OnInvoice, which matches the sibling controller's "company and VAT from the invoice being edited" check. FromAkontoVerrechnung becomes InvoicingOnAccountOnly. FromTimeTracker becomes InvoicingCustomer, whose body calls `LoadBillablePositions` before the company and VAT checks. I'll fully qualify every label with `TelviTo.Contracts.OrderMgmt` so no stray namespace is left. I don't want to restructure into a dictionary or a virtual per mode: the cases carry side effects, such as setting `SelectedCompany`/`SelectedVATCode` from `Invoice.Firma` and `Invoice.MwstCode`, and keeping the switch shape keeps the rename reviewable.

The same rename is needed in the button-caption switch and in the OnInvoice check of the position page. That caption switch holds the "Positionen importieren" and "Akonto-Verrechnungsposition(en) erstellen" texts. The edit view also moves to the renamed `XpoDatamanagerCommands` members. I'll strip the unused usings while I'm in these files, including TelviTo.WinForms.Commands, OrderMgmt4Mobil and the exception namespaces. A clean build is what tells me none of them were actually used, so any that turn out to be needed go back in.

A test should pin down the page that each of the five modes starts on: customer selection for InvoicingNew and position selection for the other four. For InvoicingOnAccountOnly it should check that `SelectedCompany` and `SelectedVATCode` equal the invoice's Firma and MwstCode. For InvoicingCustomer it should check that billable positions are loaded before any company or VAT check runs. That test guards against a swapped mapping, which would still compile.